The test command interpreter breaks in two common cases. A click on a button whose name contains spaces finds the wrong object or none, because only the first word is used. Asking what the screen shows fails in scenes that have no menu script, such as a loading scene. Both should work, so that screen tests can drive and inspect every scene.

Today the "click" case looks up `find(words[1])`, so a name like "Play Now" is cut at the first space and the lookup misses. Other commands such as "enter" and "collide" take two names, so spaces can't be allowed there without some quoting scheme. "click" has only one argument, though, so I can join every word from index 1 to the end with single spaces and pass that to `find`. One edge case: several spaces in a row collapse to one, but that depends on how `words` is split, which I'd still need to check. Names with no spaces resolve just as they do now.

`show()` calls `State.menus_script.get_screen()` directly. In a scene with no menus object that reference is probably null, and the call throws. I'll test it with Unity's object truthiness, which also covers destroyed objects, and fall back to `Application.loadedLevelName` as the screen label. Tests should click a button with a multi-word name, and call `show()` in a scene with no menus object, checking it reports the level name.